The helpers that write test messages into a fresh source folder and list the picked file names are private to one test class. Another test class, covering the archive and PDF formats, does the same work by hand: it writes each message file itself and spells out names such as "m0" plus the mail ending when it moves the wizard to the options page. The two ways can drift apart. Every test class should set up its picked messages the same way, from one shared place, so that changing how messages are laid out only has to happen once.

Right now the conversion test class has a private Pick that takes message texts, makes a new folder through Mail.NewFolder, and writes each text as "m" plus its index plus Mail.Ending. A private Picked then returns the file names in that folder, sorted by name. The class uses the pair everywhere it starts the wizard: Pick builds the source, and Picked supplies the names for wizard.GoToOptions. The archive and PDF tests in the other class cannot reach these helpers. They call File.WriteAllText with Path.Combine themselves and pass literal "m0" + Mail.Ending and "m1" + Mail.Ending strings to GoToOptions. That is the same convention written out twice, and the literal names only match the files because someone typed them to match.

The cause is simply where the helpers live. The Mail test helper class already holds NewFolder, Ending, Message and WithAttachment, so message setup belongs there. I will move both helpers into Mail as public statics, drop the Mail. prefix inside them, and add a using for System.Linq, which Picked needs for Select, OrderBy and ToArray. I prefer this to a shared base test class or a copy in each class: a base class would tie unrelated test classes together for two small functions, and copies would bring back the drift I want to remove. Every call site in the conversion class then becomes Mail.Pick and Mail.Picked. That covers the multi-message tests, the naming pattern test, the retry test and the private Convert helper.

In the other class, the format 24, format 28 and RunPdf setups switch to Mail.Pick. They also pass Mail.Picked(source) to GoToOptions in place of the hand-written names. That depends on GoToOptions accepting an array for its file names. The conversion class already calls it that way, so this should hold, but I will check the signature when I make the change.

There are a few edge cases. Picked lists every file in the folder, so it is only right while nothing but the picked messages is in there. Each source comes fresh from NewFolder, so that holds today. The order comes from OrderBy with the default string comparer, not a numeric sort. That is fine for m0 to m9, but a test with more than ten messages would see m10 before m2. No current test does this, but the summary comment should say name order so nobody assumes numeric order. The retry test depends on the order directly: it writes an empty second message and takes Picked(source)[1] as the bad file, so the move must keep the sorting exactly as it is. Pick with an empty string still writes an empty file, and that stays the same.

Once the private methods are gone, a stray blank line may be left where they were. It does no harm, but I will tidy it if I see it.

No behaviour under test changes, so the check is that all the existing tests still pass as they are. The tests in the second class should now get the same file names they used to spell out by hand, and the format 28 record, which lists items in the order they were made, should still match. That order depends on the picked names arriving as m0 then m1, which the name sort gives.